The record parser fails when a record passes its CRC check but carries a record ID that has no definition in the metadata. Working out that record's expected size throws instead of letting the record be reported by its ID. Separately, when padding with error records is turned on, a CRC-valid record whose length does not match its definition gets no padding row, so later rows stop lining up with their records. Both cases should be handled cleanly.

Right now `GetValidRecordSize` calls `GetDataRecordDef(recordID)` and reads its `mDataFieldMap` with no check. For an ID with no definition, that lookup probably returns null, so the loop throws before the caller can compare sizes. I want the method to return -1 for an undefined ID and to reuse the definition it has already fetched instead of looking it up twice. I am choosing a sentinel over an exception because the caller already branches on the result. A decoded record's length is never negative, so -1 cannot be mistaken for a real size. The caller then takes the decode path when the size matches or when the result is -1. In that path an unknown ID does not advance `recordIdx` and adds no padding row. I still need to confirm that an unknown ID really reaches the branch that reports it by ID.

The else branch, where a CRC-valid record has the wrong size, currently only appends an "Undecoded Record" entry with the expected and actual sizes to `crcFailed`. When `padWithErrorRecord` is set it should also add a RecordID value of -1 at `recordIdx` and advance `recordIdx`. That keeps the padded rows aligned with the records actually seen.

Tests should cover three cases. First, a CRC-valid frame with an undefined record ID parses without throwing. Second, a size-mismatched frame with padding enabled yields a -1 RecordID row and moves the index forward. Third, the same frame with padding disabled adds no row and still appears in the undecoded text.